The keystore configuration protector code is hard to read because nearly every call wraps its arguments in explicit casts that the compiler does not need. Map inserts, exception constructors, stream loads, property stores, array copies and trace calls are all cluttered this way. Related classes in the pki and jms.admin areas have the same problem. I want these calls written plainly so the code is easier to review and maintain. Behaviour must not change: the same messages, inserts, exceptions and printed output as today, and the project must still build.

Right now the protector reads the keystore configuration file into a ConfFile and builds a KeyStoreConfig from it. When something fails, it fills a HashMap of message inserts and throws a ConfigException. It also prints the usage text and the protected password properties to standard output. Almost every argument in these paths carries a cast. String keys and values are cast to System.Object before HashMap.put. The FileInputStream is cast to java.io.InputStream before @params.load. Caught exceptions are cast to System.Exception before being handed to the ConfigException constructor. System.@out is cast to OutputStream, with a null cast to String, before props.store. The char arrays are cast to System.Array before Array.Copy. None of these casts changes which value is passed. They only add noise.

Most of them are simple widening conversions that C# does implicitly, so I can drop them. The risk is overload resolution. A cast can be what picks one overload over another, so I go call by call. HashMap.put takes objects, so strings convert on their own. Array.Copy with char arrays and int offsets still binds to the int-based overload. For props.store, the first argument has a concrete stream type, so passing a bare null as the comment should still select the OutputStream and String form. I still want to check whether Properties offers any other two-argument store that a typed stream plus null could match. The ConfigException constructors taking an Exception should still accept DuplicateKeyException and IOException directly. It is worth confirming there is no more specific overload those types would now bind to instead.

The static trace call needs the most care. Trace.data may have several overloads that differ in the type of the first parameter. I keep the System.Object cast on the class-name string so the same overload is chosen as before. I drop only the casts on "static" and sccsid, which the chosen signature accepts without help. Keeping that single cast is safer than stripping everything and hoping the compiler lands on the same method.

In the props.store calls I write java.lang.System.@out without the global qualifier, which the rest of the file still uses. Inside a namespace under com.ibm.mq.ese, a bare java could resolve to a nested namespace if one exists somewhere under com, com.ibm or deeper. I need to check that nothing like that exists, or else keep the global prefix. The other affected files make the same kind of edit: trace entry and exit calls, HashMap inserts, KeyStore.load with a null stream, BAOException arguments, and instancehelper_equals arguments. For the null passed to KeyStore.load, I have to confirm that the two-argument load has no competing overload that a bare null would make ambiguous.

Edge cases are about compile-time binding, not runtime values. A null literal, an exception subtype, or a string where the parameter is Object can each move to a different overload or become ambiguous once its cast is gone. The build will catch ambiguity. A silent switch to another overload it will not, so for each site I compare the method bound before and after, at least where overloads exist.

For tests, the goal is that nothing observable changes. I would pin down a few things. The usage text should still include the jar path through AMS_INSERT_FILENAME. A config with no alias should raise ConfigException with the keystore path as its insert. A duplicate key should report the key under AMS_INSERT_CONFIG_KEY and keep the original exception as its cause. An unreadable file should raise the nt message with the IOException as its cause. The printed properties block should be unchanged and still end with the type followed by ".encrypted=yes".